The Mode and Type setters on the ProtectionEntry accessor wrap the incoming enum value in a redundant explicit cast to object before storing it in the argument array. This adds noise to the generated test accessors. The setters should read plainly and behave exactly as before.

In the Mode and Type setters of ProtectionEntry_Accessor, the value is written into args[0] as ((object)(value)). args is an object array, so assigning the enum value boxes it implicitly anyway. The explicit cast, with its extra parentheses, adds nothing. The existing comment already says that value types are boxed into args and that the declared parameter type picks the setter. Since parameterTypes[0] is set to typeof(Perforce.P4.ProtectionMode) or typeof(Perforce.P4.EntryType) separately, dropping the cast cannot change which set_Mode or set_Type overload Invoke resolves.

I am simplifying the assignment to args[0] = value and leaving the parameterTypes lines and the Invoke calls unchanged. Other accessors probably use the same pattern and may need the same cleanup, but I still need to check that. A test should confirm that setting Mode and Type through the accessor still updates the underlying entry, for example by reading the value back and comparing it to the enum that was set.